In the supplier edit page, the name `flag` is used for two things. One is the public int field that records whether the page is adding a new supplier or editing an existing one (0 or 1). The other is the local bool in the Ajax branch that holds whether the add or update succeeded. The local hides the field, which makes the page hard to read and easy to get wrong. Each meaning should get its own clear name, with behaviour unchanged. The other edit pages that use the same pattern should get the same treatment.

The page declares a public int `flag` as the mode. The comment says 0 means a normal add or modify and 1 means editing a specific record. `flag` is set to 1 when `supplierCode` is non-empty. On first load, `flag == 1` triggers `supplier.GetEntity`, and the response ends if the record is missing.

Inside the `act` branch, a local `bool flag` receives the result of `Add` or `Update` and decides between `ResponseOk` and the error path. Because the local hides the field, anyone reading that block cannot tell which `flag` is meant.

I'll rename the field to `editMode` and the local to `succeeded`. Both are pure renames, so no logic or values change. I'm keeping the int rather than switching to a bool. It is public, so the markup probably reads it, and changing its type would ripple further.

Because the field is public, any `.aspx` expression that references `flag` has to be updated, or it will fail at compile time when the page loads. I still need to check the markup for this page and for the sibling pages I'm renaming the same way (consume, member, pointcard).

Testing should confirm three things. Add mode shows an empty form. Edit mode with a valid `supplierCode` loads the record. A code with no matching record ends with the "not found" message. The Ajax add and update calls should still return OK or an error exactly as before.